The results form's two branches set the Label7 and Label13 captions from gkj, while the warning messages beside them already read from ml. These captions should come from the same ml text source, so that the form builds and shows consistent wording.

Both branches of this block set the same two captions. One branch shows GroupBox9 and GroupBox10 and hides Label性能表示計算無. The other hides the group boxes and shows the label. In each branch, Label7.Text comes from gkj.ja1 and Label13.Text from gkj.ja3. The MessageBox calls a few lines further on already build their text from ml.p52 and ml.gkj15, so ml is in scope here. The other partial files of keisan_kekka are being moved onto ma.ml for their strings as well. The gkj reference is the odd one out, and it probably no longer resolves once the cl_kiso-style helpers go away.

I will point all four assignments at ml.ja1 and ml.ja3 rather than add a gkj alias, so the form has only one string source. I should still check that ml exposes ja1 and ja3 as members that return the same caption text. A test should confirm that both branches set identical captions and that Label8 and Label14 stay visible.